When a user's Pass Phrase has expired, starting the program treats the account check as a failure and sends them to account setup, even though the server accepted the account. The user should instead change the Pass Phrase at startup, and the account should then be rechecked with the new one so the balance shows as usual.

Right now the startup check counts only a Status of 0 as success. Anything else, including 2011 (the check succeeded but the Pass Phrase has to change), goes into the branch that shows a message and opens account setup. So the user never gets a normal start. I'll accept 2011 alongside 0 in that condition rather than adding a separate branch there. That lets startup fall through to the code that, probably, offers the change-Pass-Phrase dialog. The null check and the other status codes keep their current paths.

The dialog path has a second bug. After an OK, it stores cpf.NewPassPhrase in ActiveProfile.ElsPassPhrase and then calls CheckAccountStatus(OutboundAccount) again. But OutboundAccount.Password still holds the old phrase, so the recheck would fail or report expiry again. I'll set OutboundAccount.Password to the new phrase before the recheck. A test should start against an account marked expired, fill in and confirm the new phrase in the dialog, and check that the server now stores it and no longer marks it expired.